Several identifiers in the IPviaEmail code are misspelled. The method that collects the system information for the e-mail is called RaccoltaInfromazioniSistema, and the Global helper that places a checkbox next to its asterisk label is called PosizionaChkBoxLablelContigue. There are also typos in some private fields and locals. The misspellings make the code harder to search and read, and they slip into comments and tests. Please correct the spellings throughout the project so every declaration, call site, comment and test uses the right name. Behaviour must stay exactly the same.

In this form file the method that builds the system-info text is spelled RaccoltaInfromazioniSistema. That spelling also appears in the header comment and in the load-time comment that warns the method must not run when General.FineProgramma makes load return early. The language routine calls Global.PosizionaChkBoxLablelContigue twice, for the Weldetro email checkboxes and their asterisk labels. That call runs after the English text is set, so the helper positions the label against the new text. Nothing here is broken at runtime. The names are just misspelled, and that makes grepping for them unreliable.

I will rename the method to RaccoltaInformazioniSistema and the helper to PosizionaChkBoxLabelContigue. Every call site has to move with the declarations, or the build breaks. That covers the two chkAllegaSystemInfo sites in the send paths and the Italian branch that calls the Global helper. The method is private, so the test reaches it by name through reflection (W.Chiama). That string will not cause a compile error if it goes stale, so it must be updated by hand or the test fails at runtime. I will also fix the misspelled private members in the same pass, such as _FlagChiusraPerDisinstallazione, _dtDetectIPTergetTime and timerConuntDownRilevamento. Any designer wiring for that timer still needs a look.

Renaming keeps every signature and body as it is, so the behaviour stays the same. The existing hardware-info test should still pass under the new method name, and it should keep checking that the result omits null items and headers until FlagDisplayHardwareNullItems and InfoSystemHardwareItems are set. Finally I need to search the whole project for leftover old spellings, including string literals.